The page-rights lookup matches a page to any menu link that merely contains its file name. Underscores and other characters in file names also act as wildcards, so a page can pick up another menu entry's access. Each page should get exactly its own entry's rights.

The rights lookup takes the file name from pageUrl, doubles its quotes, and looks in tbl_trans_menu with mnu_menuLink like '%name%'. It then stores the first acc_access row in session["PageAccess"]. This has two problems. A link whose name only contains the page name also matches, and so does a longer name that ends with it. Underscores, which are common in these file names, are LIKE wildcards, and so are % and [. A page can therefore get another entry's access row, and which row comes first is not fixed.

I will escape the name for LIKE with backslash as the escape character. The backslash itself has to be escaped before the other characters, and the quote doubling stays. The link must then end in "/" plus the name, or contain "/" plus the name followed by "?". A link stored as a bare file name with no slash before it would stop matching, so the menu data still needs a look. Case matching still depends on the collation. A test should check that frm_a.aspx matches "../x/frm_a.aspx" and "../x/frm_a.aspx?id=1", and does not match frm_ab.aspx, xfrm_a.aspx or frmXa.aspx.